The paste handler in the numeric text box copies the clipboard string into a second local, tempText, that only aliases it and adds nothing. This makes the loop harder to read. The redundant local should go, with paste behaviour left exactly as it is.

Right now the paste path reads the clipboard into value, assigns it to tempText, and then walks tempText backwards. For each character that NumericTextBox.IsNumeric accepts, it inserts that character at SelectionStart by reassigning Text. Strings are immutable, so tempText is only a second reference to the same string. The "clobber" comment is about the reverse order: inserting at a fixed insertAt from the end keeps the digits in their original order. It has nothing to do with needing a copy. So I can loop directly over value and keep the reverse loop, the IsNumeric filter and the per-character Text assignment. I am not batching the inserts into one assignment, even though that would cut TextChanged events. The comment notes that MoneyTextBox refills once per inserted character, and changing that is a behaviour change outside this cleanup.

The grid painting code and the exception handlers get the same treatment: aliases such as cellText, s2/f2 and unused Type locals go. Edge cases stay as they are. If value is null, .Length still throws, as before. Non-numeric characters are still skipped. A test should paste a mixed string and check that only the digits are inserted, in order, at the caret.